The time-program mode enum goes by several names for the same idea. The presentation code calls the comfort/reduced mode `TwoState` in some places and `HalfHourlyOnOff` in others, and calls the temperature-range mode `Continuous`. Other program and DHW enums have the same problem. Readers have to map these names to what the UI shows, such as `IsComfortOrReducedMode`. The heating daily-plan code should use one clear vocabulary with no change in behaviour.

This file builds and checks daily plans. One precondition requires the weekly plan to be in `TwoState` mode, and then every slice's `TemperatureId` must be 0 or 1. Another requires `Continuous` mode plus a valid measurement system. The quota conversion loop adds each slice as 1 or 0 from `quota.IsComfort`, but only in `TwoState` mode. The logic is sound; the names are the problem. `TwoState` and `HalfHourlyOnOff` both stand for the comfort/reduced mode, and `Continuous` means a temperature range. So I'm moving every reference to the names that match the UI concepts: `ComfortOrReduced` and `TempRange`.

I'm not adding aliases on the enum, because that keeps two names for one value and the confusion stays. The same renaming has to reach the sibling view models: the Galevo buffer program, the DHW view model with `eProgId` and `eDhwMode`, and the time-program kind checks. The build will catch any reference I miss. I still need to confirm that the old names had the same underlying values. If any mode is persisted or serialized by name, that data needs a look too. A test should pin down that conversion in comfort/reduced mode gives only slice IDs 0 and 1, and that the temperature-range path still enforces its own preconditions.